Only the garage-to-Level1 car test points the Unity host at the game's shipped data in Assets/Resources. Other tests get whatever resources root was set before them. Every test should run against the shipped data by default, so results do not depend on test order.

Right now the test TheCarChosenInTheGarageIsThePlayersCarInLevel1AndInTheNextRun sets UnityHost.ResourcesRoot itself as its first step. It uses a local Shipped helper that takes the caller file path from CallerFilePath, climbs two directories and appends Assets/Resources. Any other test that loads resources either repeats this or silently inherits the previous value. The shared base already calls UnityHost.Reset, PhotonStandIn.Reset and SceneTransaction.Instance.Clear for every test, so that is where the root belongs. I considered keeping Shipped in this test and calling it from the base, but the helper depends on its caller's source location. Moving it next to the base setup keeps the path relative to that file, which probably sits in the same directory, so the two levels up still land on Assets/Resources. I need to check that the base file really lives there.

Here I drop the assignment, the helper and the now-unused System.Runtime.CompilerServices import. System.IO stays because StringWriter and TextWriter still need it. The root must be set after UnityHost.Reset, in case Reset clears it. The existing assertions on the scene-load sequence, the unknown-method log lines and NoExceptions should still pass unchanged. That passing is what shows the base now supplies the shipped data.